The FontSize list writes its 10-point entry as GrdColWidthMin, the minimum grid column width, instead of the number 10. The two are unrelated. If the column minimum is ever changed, the font size menu would silently change with it. The list should hold plain point values.

The FontSize list holds 8, 9, GrdColWidthMin, 11, 12 and so on. GrdColWidthMin happens to be 10 today, so the list is correct right now, but only by coincidence. That constant describes how narrow a grid column may be, not a font size. The tie probably came from a cleanup that replaced matching magic numbers with a named constant. The same cleanup would explain other spots, such as the int.MaxValue default in ExSaveCsv and the Result.Eof comparisons, where raw numbers are being turned into named values.

I could add a separate named constant for the 10-point entry. That would be odd in a list of literal sizes where every other entry is a plain number, so I'll write 10 directly. Nothing else should depend on this entry by name. A test should check that FontSize contains 10 at index 2. It should also check that changing GrdColWidthMin does not change the list.